A milestone's license-type grid does not reliably stop the same license type from being linked to a milestone twice. The duplicate check consults the milestones of a single license type, not every license type the milestone code is already linked to. Adding a license type the code already carries should be refused with "Found existing License Type". The grid should list each linked type once, for example Bakery, Cafe and Deli.

Today the duplicate check walks `oApTypeLicenseProcess.LicenseType.LicenseProcessStates` and compares each entry's `LicenseTypeKey` with the new row's. That collection holds the milestones of one license type, so every entry probably has the same key. The check then only asks whether the new row repeats that one license type. It does not ask whether this code is already linked to the type being added. The `LicenseTypeProcessStates` property on the license type class just forwards to `LicenseProcessStates`, which has the same per-license-type scope. The set I need is keyed by milestone code, with one state per linked license type.

I will give `LicenseProcessStateCollection` a `Code` filter next to the existing `LicenseType` filter. In `Accepts`, a nonzero `LicenseType` still wins. A non-empty `Code` then matches on `item.Code`. Otherwise the collection falls back to the base behaviour. The milestone interface and class will expose `LicenseTypeProcessStates`, which builds a new collection with `Code` set and loads it on each read. A fresh load means rows stored since the last read are counted, so an earlier Deli row is picked up. The cost is a store read on every access. The forwarding property on the license type class goes away. The duplicate check will iterate the code-scoped collection instead. A test should link Bakery and Cafe, add Deli, and confirm the grid shows Bakery, Cafe and Deli. It should then add Deli again and confirm the validation message "Found existing License Type".